Several shared names in the baseball reporting code are misleading or unclear, and the plate discipline report uses them. The pitch-kind value for the grouped Idd 6–8 rows is named Idx6andIdx8, which describes row positions rather than the fastball group it stands for. The BABIP zone average is spelled BaBip, unlike its siblings Avg and Slg. The data-source conversion to the client is called ToPelberiaClient. Shared enums in neighbouring reports, DistributionTable and ReportCellType, have similar naming problems. These should carry names that say what they mean, with every report kept compiling and behaving as it does now.

The plate discipline report passes `Filter.DataSourceType.ToPelberiaClient()` into both `GenerateReport` and `GeneratePlaylist`. In `FillReportModel` it retags every result with Idd from 6 through 8 as `PitchKind.Idx6andIdx8`, setting both `Kind` and `Id.Kind`. It also builds a BABIP row using `ZoneAvg.BaBip`, both in the constructor and in `SelectedAvgSlgBabip`. None of this is wrong in behaviour. The trouble is that `Idx6andIdx8` names the rows by index and hides the fact that they are the fastball group, and `BaBip` breaks the casing pattern that `Avg`, `Slg`, `InZone` and `OutOfZone` follow.

The shared types are being renamed at the source: the pitch-kind member becomes `PitchKind.Fastball`, the zone member becomes `ZoneAvg.Babip`, and the data-source conversion becomes `ToSynergyClient`. My job in this file is to follow those renames at each call site. I am not adding aliases or keeping the old names around. Two names for the same value would let the misleading one live on, and each of these symbols has only a handful of callers. The same renames run through the other reports. The basic stats code moves from `DistributionTable.PitchTable` and `ResultTable` to `PitchType` and `PitchResult`, which forces one place to fully qualify the `PitchResult` cast because the name now clashes. `ReportCellType.Balance` becomes `Percentage`. Any remaining references to the old names elsewhere in the project still need a search before this compiles.

The edge case I care most about is `Id.Kind`, which stores the enum cast to int. If the renamed `Fastball` member keeps the same underlying value as `Idx6andIdx8`, grouping and playlist lookups that match on `Id.Kind` behave exactly as before. If the value changed, the grouped rows would silently stop lining up. So the enum definition needs a look to confirm it is a pure rename. The same applies to `ZoneAvg.Babip` and to the `DistributionTable` and `ReportCellType` members, which are probably compared or serialised somewhere. Similarly, `ToSynergyClient` must map data source types exactly as `ToPelberiaClient` did. The arguments and the Skip/Take paging around it stay as they are.

A test should feed `FillReportModel` results with Idd 5 through 9. It should assert that only Idd 6, 7 and 8 end up with `Kind` equal to `PitchKind.Fastball`, and with `Id.Kind` equal to the same integer value the old member had. A second check should confirm that the BABIP row carries `ZoneAvg.Babip` as its `SelectedAvgSlgBabip`. Ideally a small mapping test should also pin that `ToSynergyClient` returns the same client source for each `DataSourceType` value.